Two things go wrong on the map today. When the map is drawn again from the cache after the data list changes, the areas keep the values they had when the map was first built, so colours and series are stale. Markers are stored in coordinates that ignore the map's origin and differ from what the coordinates panel shows, and a dragged marker is stored differently from a newly added one. Area values should follow the current data, and a marker's stored point should match the panel reading wherever it was placed or dropped.

Right now, each entity's EntityData is filled from pnlMapContainer.GetDataByPathID only in the loop that builds the entities from the shapes. That map is kept in appCache.dbMapCache. Redraw takes the map from the cache and calls FillSeries and BuildColorRanges, but it never looks the data up again, so a new DataList leaves old values on every area. I plan to drop the lookup from the build loop and do it at the start of Redraw, for every entity of the cached map for MultiMapIndex and Configuration.MapName. That way the cache holds shapes only. This probably assumes the first draw also goes through Redraw, and I need to check that. A test should change the data list, redraw, and check that the values and colour ranges follow the new data.

For markers, UpdateMarker divides the canvas position by zoomFactor and converts it to GIS when UseGIS is set and Bing is not in use. The drag handler only divides by zoomFactor, with no GIS step, and neither adds the map origin. MarkerDraw multiplies back without the origin. I want one conversion, MapPoint on the map container: divide by zoomFactor, add mapData.OriginalX and OriginalY, then apply the GIS conversion. This is the same value the coordinates panel shows. UpdateMarker and the drop handler will both use it. MarkerDraw has to subtract the origin before scaling. The drop handler can place the grid straight from the canvas centre, so it does not convert there and back. I still need to check how MarkerDraw handles GIS-stored points. Tests should pin down that an added marker and a dragged marker at the same spot store equal values that match the panel, and that they redraw in the same place.